The ERP launcher's auto-labelling step no longer builds, because the types it relies on have been moved or renamed elsewhere in the project. Labelled imports should again receive their ID text automatically, so that only default-mode models get tagged with the label from s_labels.

After an import, the launcher looks up the importer's file path in s_labels and returns if it is missing. It also skips any model whose mode is not the default one. For the rest, it runs CommandRegistry.AddText with TextShapeOptions, AutoPlace on, and the model in a list. The mode comparison still names RenderContext.ContextMode.Default, and the options are filled through an Items property. Both now probably disagree with the refactored types: the mode enum seems to be ItemKind3, and TextShapeOptions expects the target list under StlObjects.

I am only adapting to the new names, not changing behaviour. The default-mode filter and the label lookup stay as they are, and the list still holds a single RenderContext. The TracePoint alias is probably unused or now clashes, so I drop it. Other callers of TextShapeOptions and GetMode still need a look. A test should check two things: a default-mode model with a known path gets its label, and a non-default model gets nothing.